The decision logic still depends on the old server API layer. It refers to advisers as Child, Male and Female, which no longer matches the three advisers the game uses: scientist, capitalist and citizen. It also logs through an instance logging service, and nothing fills the decision, outcome, effect-level, variance and chance lookups from the game's local content database. Decisions should build and work entirely from local content. Each effect should be credited to the right adviser: carbon to the scientist, coin and treasury to the capitalist, population and growth to the citizen. This removes the last need for the API layer here.

Right now GenerateDecision and AnswerDecision read everything from in-memory lookups. `_decisionDictionary` holds decisions by id, `_decisionOutcomeDictionary` holds outcome lists by decision, and `_decisionEffectLevelConfigDictionary` holds effect-level configs by id. `_decisionVarianceConfigDictionary` is keyed by character type and then by variance. `_decisionChanceConfigDictionary` holds chance configs by character type. The decision region has nothing that fills these from the database. They were probably populated through the `RED.Api` path that is being retired. The file also imports `RED.Api` and uses `CharacterTypeId.Child`, `Male` and `Female` to say which adviser an effect lands on. It logs through `this.LogService`, and in one place passes `LogColor.DEFAULT`.

I want a single method on the service that fills every lookup from `Connection.Table<T>()`. Each lookup gets the exact shape its reader already expects. Decisions and effect-level configs go through a plain ToDictionary by id. Outcomes and chance configs are grouped by DecisionId and CharacterTypeId into lists. Variance configs are grouped twice, first by CharacterTypeId and then by Variance, into lists. Loading everything up front keeps the readers untouched: their ContainsKey checks and indexers keep working as they do now. I could query the tables lazily inside each reader, but that would spread SQL through the selection logic for no gain, since the tables are small content data.

The adviser names map onto the existing `CharacterType` constants. Carbon goes to `ScientistId`. Coin, Coin1, Coin2 and Treasury go to `CapitalistId`. Population, Growth and Growth1 go to `CitizenId`. This keeps each effect type on the same adviser it had before, under the new names. The same switch in UserService needs the same renaming so the two files agree. Logging becomes static calls on `LogService`, dropping the color argument. After that, nothing in this file needs `RED.Api`, so that using goes.

There are a few edge cases. ToDictionary throws if the content has a duplicate DecisionId or DecisionEffectLevelConfigId. That is probably the right outcome for broken content, but it fails loudly at load time rather than at first use. A character type with no chance rows is still handled by the existing guard: it logs "CharacterTypeID not found in DecisionChanceConfigDictionary" and returns null. A missing variance still logs and falls back to `Mathf.Clamp(baseEffectLevel, 1, 3)`.

The ordering needs checking. The new database service attaches the content file and raises `Connected` on Init. Its Upgrade can rebuild the content when the game version changes. The loader has to run after the connection is up and before the first decision. It probably also has to run again after Upgrade or a reconnect, or the lookups keep stale rows. I still need to find where it is called from and wire it in.

A test should load a small content fixture and check the nested shapes. Outcomes for a decision should come back as one list. Variance should be reachable by character type and then by variance value. For each effect type, the affected character should match the mapping above. The two fallbacks also need covering: a missing variance clamps the base level to 1 through 3, and an unknown character type makes the chance lookup return null.